This window replaces order goods. It picks specs or suites through modal selector windows and then closes after saving. It still uses the old single-type-argument DoModal call and compares against Htmlayout.DLGSTATE.DIALOG_OK. Other windows in the same project are moving to the two-type-argument modal call and a shared OK result. This window should use the same conventions so the project builds consistently and the selectors return OK correctly.

Today, OnAddSpec and OnAddSuite call DoModal<OmsGoodsSpecSelectWindow>(selParam) and DoModal<GoodsSuiteSelectWindow>(selParam). They check the result against Htmlayout.DLGSTATE.DIALOG_OK. The save path ends with EndDialog(Htmlayout.DLGSTATE.DIALOG_OK). Sibling windows such as TradeReplaceSuiteChgSuiteWindow and the Pdd decrypt windows are switching to DoModal<TWindow, TParam>(null, param) and comparing with IDOK. Their EndDialog calls take IDOK too. This file has to follow so it keeps compiling against the same base-class API, probably BaseWindow, which I still need to check. I keep the existing parameter objects, OmsGoodsSpecSelectParams and GoodsSuiteSelectParams. The selectors write SpecIds, Numbers and SuiteInfoList back into them, and the caller reads those after an OK. So the same instance must go in as the typed argument, with null as the first argument, the way the sibling windows do it.

I'm not changing any behaviour here. The replaceMoreGoods call, the "保存成功" alert and the close on save all stay as they are. What matters is that a selector closed with OK still counts as success. A check should confirm that picking specs or suites still fills in the rows. It should also confirm that saving closes the window with IDOK, so the caller that opened this window sees OK.